The mapping code, and similar spots across the rule creator, creates objects that are never used. Examples are empty DataSets that get overwritten straight away and lists that nothing ever fills. This is dead clutter that misleads readers. The code should carry only what it uses, with behaviour unchanged.

In GetAttributesForMapping a DataSet objDs is created and never touched. The method only builds objTable with the ExcelAttCol and XMLAttCol columns. In the method that reads the Excel headers, objDs is set to a fresh DataSet and then replaced at once by the result of ReadExcelFile(excelFilePath, "Sheet1$"). objXMLFieldList is declared there but nothing in the shown body uses it. I'll drop the unused declarations and declare objDs at the point where ReadExcelFile assigns it. I won't add null guards or other restructuring. The goal is pure cleanup, so the header loop over objDs.Tables[0].Columns stays as it is.

The same pattern appears in the companion files. There are throwaway DataSets, placeholder strings that get reassigned, and attributes or builders that are read but never consumed. I'll tidy those the same way, after checking each local really has no later reader. The remaining GetAttribute calls that feed dt should keep their order. No behaviour should change. A test could pin that the header list and the mapping table come out the same for a sample workbook.